Several resource controls build their picker entries with the same display target OR'd in more than once. For named sets it is Ribbon twice. That makes readers wonder whether a different target was meant. Tidy these flags so each target appears once, without changing where any entry shows up.

For named sets, the getter yields one ResourceSelectionItem with category Elements, sort weight 120 and match text "n s". Its targets are Ribbon | NewResource | Ribbon. OR-ing a flag with itself does nothing, so the value is just Ribbon | NewResource. The repeat adds no target; it only suggests a missing one. The comment speaks of the menu, the new picker and a quick picker, and it is unclear which target the quick picker maps to. I will not guess at a third flag, because that would change where the entry appears. I will write the value the code computes today. The comment's wording still needs a look.

The same cleanup applies to the other controls that repeat a flag. One of them picks between two equal target values on browser upload support, so that choice collapses to NewResource alone. The cube configuration and shape controls collapse to AssociateWithResource, and the rich text objects control does too. A test should check that the named-sets item still carries exactly Ribbon | NewResource, weight 120 and match text "n s".